The child silhouette body map has three problems. A touch just beside the vertical midpoint can be sent to a different half than the rest of the silhouette code chooses, so the wrong region is picked. Copying a silhouette does not give an independent copy: selecting regions on the copy also changes the original's selections. And the lower calf regions on both legs are labelled "Upper Calf", so a user cannot tell the two calf areas apart. Touches near the midpoint should be classified consistently, copies should be fully independent, and every region should have its correct name.

Three separate faults sit in this class, and I want to fix them together because each one gives the user the wrong body region. Right now the data point calculation picks front or back by comparing roundedLastTouchX with ScreenMidPoint. The comment next to it already says that IsFrontBack and UpdatePointsList compare the unrounded LastTouchX. A touch that falls just short of the midpoint can round up to it, or the other way round. In that case this method picks one half while the other two methods pick the other. The rectangle index then gets worked out against the wrong table.

The fix that matches the rest of the class is to compare LastTouchX here as well. I keep using the rounded value for rectInWidth and rectInHeight, because the grid cell should still come from the rounded position. Only the choice of side has to agree with IsFrontBack and UpdatePointsList. I could move those two methods over to the rounded value instead. But that changes behaviour in two places to fix one, and I would still need to check every other caller. I also rewrite the comment so it no longer describes a mismatch.

DeepCopy relies on MemberwiseClone, and the existing summary admits the problem. The value-typed assignments add nothing, and the dictionaries are still the source's instances. Selecting on the copy therefore writes straight into the source's FrontSelectedDataPoints or BackSelectedDataPoints. I give the copy new dictionaries, built with the copy constructor, for AndroidFrontDataPoints, AndroidBackDataPoints, FrontDataPoints, BackDataPoints and both selected sets. The values are strings, so copying the entries is enough and nothing deeper needs cloning.

The selected sets may well be null before anything has been chosen, so I guard those two and keep null as null. The four region tables look like they are filled in when the object is built. I leave them unguarded, but I still need to check that no constructor path leaves one of them empty before DeepCopy can run. I update the summary so it says what the method now does.

The label fix is plain data. In the region tables, keys 43 and 73 repeat "Upper Calf", the same text as 42 and 72, on both the right and left legs. They should read "Lower Calf" to match the upper and lower pattern used for the shoulder and thigh entries. Anything downstream that shows or stores these labels will now see "Lower Calf" for those cells. I should look for any code that compares against the old string, which is probably none.

Tests should cover three things. First, a touch whose unrounded x is just below ScreenMidPoint but rounds up to it should land on the same side that IsFrontBack reports. Second, after DeepCopy, adding a selection on the copy must leave the source's selected sets unchanged, and a source with null selected sets must copy without throwing. Third, looking up keys 43 and 73 in each table should return the matching lower calf label.